The TCP sample programs (the servers, TcpClient and TcpClientExemple) have no tests. TcpClientExemple also connects to port 13000, but TcpServeurExemple waits on port 10000, so the two never meet. The tests should run each server alongside a real client and check what both sides print. Without that, broken pairings like this one go unnoticed.

The test helper class can already run a program in-process through Run, which swaps Console output and returns it as a string. That works for a server on a background task. It does not work for the client, though. Server and client would share the same process-wide Console redirection, and both outputs would mix. So I start the client as its own process: "dotnet" plus the built .dll in AppContext.BaseDirectory. I redirect stdin and close it at once so nothing waits for input, redirect stdout and stderr, read stdout to the end, then wait for exit.

The other problem is timing. The client's constructor throws if nothing listens yet. A fixed sleep would be fragile, so I poll the machine's active TCP listeners for the port every 50 ms and fail the assertion once five seconds have passed. The tests should pin down the exact output of both sides, including the zero padding of fixed-size messages. For that, TcpClientExemple must move to port 10000. The servers probably never stop their listener, so each test forces a collection to free the port before the next test runs.